When zero gap is enabled on a gap series, setting the baseline from the displayed values gives the wrong result. The displayed gap values already have the DC gap reference subtracted. Rebuilding then subtracts the reference again, so the baseline ends up offset by the reference amount.

The FSD form of the zero-gap reference has a second problem. It is turned into an FSD value before it is subtracted from the raw baseline, so it mixes units with that baseline.

After a fix, a baseline set while zero gap is active should reproduce exactly what the user saw. Both reference forms should be in units consistent with the values they are subtracted from.

SetBaseline reads the horizontal and vertical gap values at the index through GetValue. It converts them into the entity rectifier and stores them as the baseline. Its summary says that with zero gap on, these values already have the reference removed. The stored baseline is later used in rebuilds, and rebuilds subtract the zero-gap reference from the display baseline. So a baseline captured while zero gap is active loses the reference twice.

The smallest fix that keeps the rebuild path consistent is to add the reference back before storing. I only do this when ZeroGap is set and _dcGapReferenceItem is non-null. I copy the field into a local first so a concurrent change cannot null it between the check and the use. Then I take the display-unit reference from GetHorizontalAndVerticalDcGapReferenceValues and add it to the two gap values before the manual rectifier conversion. I could instead change the rebuild to skip the subtraction for baselines set this way, but that would need extra state on the baseline, and adding the reference back keeps the stored baseline in one meaning.

While reading GetHorizontalAndVerticalDcGapReferenceValues I see a second issue. Its doc says the second form is subtracted from the raw baseline before that baseline's FSD is computed. The code, however, passes the reference through ComputeFsdValueFromRawValue, which makes it an FSD value subtracted from a raw one. I drop that conversion and return the raw cartesian values directly. I also update the doc to call it a raw value in the reference unit and measured rectifier. The out-parameter names keep "Fsd", which is slightly misleading, but the callers still need a check that none of them depends on the old converted value.

A test should enable zero gap with a known reference and call SetBaseline at an index. It should then rebuild and assert that the displayed baseline equals the values shown before. The same test with zero gap off should show no change in behaviour. Another test should check that the raw-baseline subtraction uses unconverted reference amplitudes, including the NaN case when an axis amplitude is missing.